The mass order code for Kelvin's notepad has a few readability snags. The id used for the extra line we add to the order list has a name that reads like a switch state ("order off"), not like the id of our own line. Anyone reading the wrap-copy check, the skip correction or the selection test has to stop and work out what it means. A couple of small leftovers also add noise. I want the code to say plainly what it means, with no change at all in how the notepad behaves or what gets logged.

Today the notepad switch adds one line to the order carousel at index Orders with a fixed id of 100, defined as OrderOff and commented as a new id, not one of the game's. Four places depend on that value. The line is added with it. FixWrapCopy and the skip postfix both treat the order list as ours only when the last entry in _optionIdList equals it. OurLineSelected compares GetSelection(Orders) against it. Nothing in that logic is wrong. The trouble is the name: "OrderOff" sounds like the off state of the mass order switch, which Flip toggles. A reader could easily think the check asks whether the switch is off, when it really asks whether this is the carousel whose last line is ours.

So I am renaming the constant to something that says what it is, the id of our line, and updating every use. I am keeping the constant rather than writing 100 at each site. The value has to match in all four places, and the comment explaining that it is not one of the game's ids belongs in a single spot. I leave the value and the comment text as they are. I also update the comment above AddMenuItem so it names the new constant, because it explains how FixWrapCopy and Skip find the list.

While I am in the file, I am fixing two smaller things. In FixWrapCopy, the ModLog.Once key lives in a const local called note that is used exactly once. I put the "no wrap copy" string straight into the call and keep the key text identical, so the once-only behaviour keyed on it does not change. In the skip postfix, the first-time LogInfo message is an interpolated string with no placeholders, so the $ does nothing. I drop it and leave the wording untouched. In BetweenTasks, the order local is set to null!. The comment there says order stays null when the mod is off, so the null-forgiving operator only hides that intent. It is probably there for a nullable setting that does not apply to this code. Plain null says it more honestly. I still need to check that the build raises no new nullable warning there.

The edge cases are the ones the existing checks already cover, and they must keep working the same way. A list with fewer than 3 lines is skipped. A missing _lastOption is skipped. A list whose last id is not ours is skipped. OurLineSelected must still require the same pad pointer. Since only names change, none of these conditions shift.

A test should pin down that the added line still carries id 100 and sits last, and that OurLineSelected is true only when that id is selected on the same pad. It should check that the skip correction still triggers on a carousel ending with our id and leaves other carousels alone. It should also check that the "no wrap copy" warning still logs once under the same key with the same text.